The backing fields of the properties in CBucklingFactor have names (iy, iz, ja, jb, jc, jd) that have nothing to do with what they hold. For example, Young's modulus is stored in "iy". This misleads anyone maintaining the buckling calculations. The fields should be renamed to match their properties, with no change in behaviour.

Today each public property of CBucklingFactor (E, m, Se, Sta, right, left) reads and writes a private double whose name does not relate to it. E maps to iy, m to iz, and Se through left map to ja through jd. Names like iy and iz look like moments of inertia, so a reader working in NotPipeSub or the other calculation methods could easily mistake the Young's modulus or the Poisson ratio for a section property. I'm renaming each field to an underscore-prefixed form of its property: _e, _m, _se, _sta, _right, _left. That keeps the one-to-one mapping obvious.

The properties keep the same names and simple get/set behaviour, so callers are unaffected. What needs care is the rest of the class. Any method that touches iy…jd directly, probably including NotPipeSub, must be updated, or the build will fail. A quick check is to set and read back each property and confirm that the values stay independent.